The music analyzer's band and spectrum histories do not update as the track plays: only the newest slot ever changes, and the older slots keep stale values. The beat and onset values built from those histories are therefore wrong. Each history should hold the most recent raw readings, newest first.

Each frame, both the band pass and the spectrum pass subtract weighted history entries from val, each divided by j+1. They then shift the history and store raw in slot 0. The shift is backwards. It runs j from Length-2 down to 1 and copies bandHistories[i][j+1] into slot j. That pulls older data toward the front. Slot 1 never receives the old slot 0, and the last slot is never written at all. The comment above the loop describes this behaviour as if it were intended, but it is the bug. In effect the history is frozen apart from slot 0.

I'll make it a proper shift toward the back. Start j at Length-1, copy slot j-1 into slot j down to j equal to 1, then write raw into slot 0. Going from the top down keeps every value from being overwritten before it is moved. A length-1 history skips the loop and still works. spectraHistories has the identical loop and gets the same fix, and the misleading comment goes. A test should feed a known sequence of raw values and check that, after a few frames, each history holds the latest readings in order, newest at index 0.